The email tests never check that a mail server's IMAP and SMTP login types survive saving and reloading, or that changing one of them and saving again sticks. A wrong mapping here would quietly break authentication, so the suite should pin this behaviour down.

The EmailsTests class already exercises messages and attachments through the repositories against real storage. Nothing confirms that EmailServer.ImapLoginType and SmtpLoginType round-trip through EmailServerRepository. The risk is a column mapping that drops the value or swaps the two fields. A default that happens to match would also let a test pass falsely, so I choose non-default values that differ from each other, XOAUTH2 for IMAP and NTLM for SMTP. Comparing them as a tuple catches a swap in one assertion.

Then I change only SmtpLoginType to Login and save the same object again. The reloaded value should follow, which proves Save updates an existing row rather than only inserting. The test needs a unique name from Storage.Unique and plausible host and customer fields, and it deletes the server at the end so it leaves no data behind. No production code needs to change unless the test exposes a mapping bug, which still needs a look.